Images used across the console UI come from several different resource classes in other assemblies and namespaces, so this UI code is tied to those projects. The UI should take all of its images from a single resource set of its own.

Today SBAExecutionItem holds three static images, shared by every row and loaded once for the type: _sSuccessImage, _sErrorImage and _sWaitingImage. They come from paConsole.Resources (success_01, error_01, waiting_01). Elsewhere in the UI, images come from paConsole.Properties.Resources, paConsole.Core.Properties.Resources, A.IHI, ZalriVio.Resources.Resources and CalnoRix.GarmeRo.Properties.Resources. Because the images are spread across so many classes, the UI depends on every one of those projects just to show icons.

I'll point all three fields at paConsole.UI.Properties.Resources and keep the names, so the shared-instance behaviour stays the same. I could have used an alias or wrapper class, but a direct reference to one resource class matches what the other UI files are moving to. The UI resource file still needs success_01, error_01 and waiting_01 with those exact names. The other files need the same switch: designer code, the tree view button images and the monitor status lights. For testing, the project should build, and each of these static fields should be non-null when the type loads.